The test suites repeat a lot of setup. The signature-type round trip has its own E1 test that fills in the whole configuration tab again. It also needs a reflection hook into the form to wait until the board is connected before it sends. The PIN-with-leading-zero case has its own client session too, and the driver tests copy the same MG4C connect boilerplate. I want each case covered by the existing send-and-load round trip it belongs to, with the same checks as now. That keeps the suites shorter, faster and less tied to the form's internals.

Today the E1 configuration round-trip test fills the config tab: DDD, external number, extensions, CRC and call-listening checkboxes, the 9-digit area list and the two level trackbars. It records how many "<- PCO C5" and "<- PCO 42" frames have gone out, sends, then clears every field and clicks btCarregar. It waits until the values come back, including trLevelTXE1, because the TX/RX levels arrive in a reply of their own after the others. Next to it, SendsTheChosenSignatureAndLoadsItBack fills the same text fields again and picks index 2 in cbSignatureType. It then polls ServiceConnected, calls the private RefreshDevice through reflection and checks that dev.Info.TypeDevice is CANAL_DIG before it sends, resets the combo to 0 and loads.

The signature test exists only because the signature needed covering. Its setup is a copy of the round-trip test's, and its connection wait reaches into private form members. The round-trip test already sends the configuration successfully before it loads, so it probably already handles the connecting board. That makes it the natural place for the signature check.

My plan is to set cbSignatureType.SelectedIndex to 2 with the other values before sending. The clearing block sets it to 0, and the final trackbar assertion also checks the combo's index. I could keep the separate test and just share a setup helper, but that still keeps the reflection hook and a second full send/load cycle. Folding the check in removes both. The reset value matters: it must differ from the sent one, or a load that leaves the combo alone would still pass. 0 against 2 rules that out. The final assertion runs after a WaitFor that only looks at the external number, the DDD count, call listening and trLevelTXE1. So I still need to check that the signature arrives no later than the level reply. If it comes separately after that, the assertion could race, and the wait condition would need to include it.

The same folding applies elsewhere. The SIM configuration test already sends txtPIN1 and reads it back. If it uses "0123" instead of "1234", it covers the leading-zero case, so APinStartingWithZeroLoadsAsItWasSent and its extra client session can go. In the driver tests, both cases build an MG4C by hand: register the request listener, collect replies, wait for OnConnected and fail after 10000 ms. A small shared connect routine can return the driver, and the second test attaches its throwing OnResponseRequest handler to the returned instance. That keeps the first GetMac reply throwing once, as before.

After this, the round-trip test has to pin down that a signature type sent as index 2 comes back as index 2 after the combo is reset. The SIM test has to show that "0123" loads back unchanged, without losing its zero. The driver tests keep their existing assertions unchanged.